In the resource-loading code, the first-load branch keeps the loaded asset in a local called `tmp`. It is not a temporary at all: it is the value that gets cached, registered in the reverse lookup, and returned. Give it a name that says what it holds, so the caching logic reads plainly. Behaviour stays exactly the same.

When `s_resources` does not yet contain `path`, the code calls `Resources.Load<T>(path)` and stores the result in `tmp`. If the result is null it returns null without caching, so a later call retries the load. Otherwise it adds a new `ResourceInfo` under `path`, adds the reverse mapping in `s_resToPath`, and returns the object. The name `tmp` suggests a throwaway value, but this object is what both dictionaries keep and what the caller receives. That is misleading when someone is reasoning about reference counting and the reverse map.

I'm renaming it to `resource` everywhere it appears in that branch and nothing else. The null check, the insertion order into both dictionaries, and the load-count path for already cached entries all stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Existing coverage of the first-load and failed-load paths should pass unchanged.